An entity set has no way to be walked today: callers can only ask for one typed map at a time. Code that copies a whole set into a local, editable data set needs to go over every map, by type or through its objects, without naming each entity type up front.

EntitySet keeps its maps in a private Dictionary<Type, IEntityMap> and only exposes typed access through the generic getter that creates a map on demand, plus Copy. Nothing outside the class can list which maps exist. The new local data set, which keeps one row collection per model type, will probably be filled from an EntitySet, and doing that generically means iterating every map. I make EntitySet implement IEnumerable<KeyValuePair<Type, IEntityMap>> by handing out the dictionary's enumerator, plus the non-generic IEnumerable member, and add a Values property for callers that only want the maps.

I return the dictionary's own enumerator and Values directly instead of copying, so callers see live data. That means changing the set while iterating will throw, which is normal dictionary behaviour. A test should check that enumeration yields each added type with its map, and that Values matches.